Starting a fight does not yet build the player from the data tables, and changing the player's money is not persisted. After a short run of a new game, the player should carry the hero's stats and fire bullets, and setting rmb should be saved immediately.

When the game world runs, the player entering a fight probably still uses hard-coded or empty attributes instead of reading the hero table and the default skill's weapon. I want a new player, after GameWorld.Start, Player.I().NewPlayer and six ticks of GameWorld.Run, to have HP_MAX taken from the hero 英雄, a current hp equal to that maximum, and HARM_SENOND built from the weapon 机枪1's base plus the skill level. Reading these from the tables, rather than seeding numbers inside the player code, keeps balance changes in data. Bullets should also appear under Scene.bulletRoot, which shows the weapon really fires.

Money needs the same data-driven care: assigning rmb should write through to UserSave under the "player" key "rmb" as a string, so the save never falls behind. That probably means rmb becomes a property whose setter saves, and every place that assigns it still needs a look. The test pins down HP_MAX 3, HARM_SENOND 6, hp 3, a non-empty bullet root, and "9" read back after setting rmb to 9.